Reordering a block's children accepts an order that lists the same child twice, as long as the count matches. That silently drops one child and duplicates another, which corrupts the model. A reorder like that should be refused and leave the children untouched.

Today the validation in ReorderChildrenCommand only checks that NewOrder has the same length as parent.Children, and its own comment admits it compares counts only. So for a parent with two children, an order of { 1, 1 } passes even though it is not a permutation. The fix is to also reject orders containing repeated ids, using the existing error message about keeping the same children. A distinct-count check is cheap and fits next to the length check. It is not a full set-equality test against the parent's ids, though. An unknown id not covered by the distinct check probably needs a separate look.

The test should pin two things. First, in the car session fixture, ReorderChildren(0, { 1, 1 }) returns false. Second, block 0's Children sequence stays the same afterwards. I'm folding in a check that a successful rename through ApplyTransaction marks the session unsaved after MarkSaved. That keeps the session's dirty-state behaviour covered alongside.